The file reader in KubeOps.Commons.Fio has grown hard to read. Its Read path wraps the file read and the YAML deserialization in try/catch blocks that only rethrow. It carries throwaway holder variables and vague names such as myString. One spot reaches UTF-8 through the odd System.Text.UTF8Encoding.UTF8 form. Please tidy this code, and the matching spots in the writer, tree and validator, so it is easier to review and maintain. Behaviour must stay exactly as it is: same exceptions, same placeholder quoting, same parsed result.

Today Read loads the file with File.ReadAllBytes inside a try whose catch (Exception) does nothing but throw. The YAML-to-JSON step wraps deserializer.Deserialize<dynamic> the same way, with a catch (YamlException) that just rethrows. Both blocks add nesting and force the target variable to be declared up front. They change nothing about which exception reaches the caller or its stack trace, because a bare throw keeps both. The documented YamlException still comes out of the same call either way.

My plan is to declare and assign in one statement in both places and drop the try/catch entirely. I thought about keeping the blocks and adding context or wrapping the exception instead. That would change what callers see, and this work is meant to keep behaviour fixed. So removing the blocks is the honest option. The comment about unquoted string type deserialization moves up with the call so it still sits next to the line it explains.

In ProcessTemplateValue, myString becomes text. The chained Replace calls lose their extra parentheses and fit on one line. The early-return check for an already quoted placeholder keeps its four Contains tests unchanged. That includes the rule that any quoted placeholder leaves the whole file untouched. In TryRead, the holder and holder2 locals only exist to be copied into tree.Map on the next line, so I assign the deserialized JObject or JArray to tree.Map directly. The call that feeds the JSON string back into TryRead uses System.Text.UTF8Encoding.UTF8, which reaches the same static through a derived type. Writing System.Text.Encoding.UTF8 says the same thing more plainly. The existing comments note that TryRead decodes with Encoding.Default while the rest uses UTF-8, and that tree.Map is set before the caller knows the read worked. I keep those comments and that behaviour as they are, because altering them belongs in its own change with its own tests.

The same tidying applies next door. In the writer's Write, map becomes bytes, since it holds serialized bytes and not a map. In the tree class every ((JToken)Map) cast goes away, which probably works because Map is already typed as a JToken; I still need to check that declaration before relying on it. The JObject checks there become pattern matches (jToken is JObject jObject), so the cast is not repeated. Where the array branch already has ja in scope, I use ja instead of casting jToken to JArray again. In the validator, valMap becomes tree, schema becomes schemata, schemaJson becomes schemaName since it is a dictionary key and not JSON, and the misspelt summery becomes summary. Renaming a parameter can break callers that pass it by name, so I need to search for named-argument uses of Validate and ValidateOutput.

Edge cases to keep in mind: a missing file must still throw the I/O exception from ReadAllBytes. Bad YAML must still surface as YamlException. A top-level JSON array must still take the JArray fallback and come back as a tree. Text with mixed quoted and unquoted placeholders must still pass through without change.

Tests should pin exactly those points. Reading a path that does not exist should throw the same exception type as before. Malformed YAML should throw YamlException. A YAML value like {{ x }} should parse as a string. A file with one quoted placeholder should leave the others unquoted. A JSON array file should load into tree.Map as an array. On the validator side, an unknown schema name should still throw KeyNotFoundException, and a null map should still produce the "No JsonElement for validation." line with a false result.